The TripService partial files refer to the same injected services by different field names. The logger is `_logger`, `logger` or `_log`; the save factory is `_factory` or `_saves`; pricing is `_pricing` or `_aircraftPricing`, and so on. This makes the class hard to read and maintain. We want one consistent name for each dependency in every part of the class, with no change in behaviour.

TripService is split across several partial files, and each part uses its own name for a shared dependency. In this file the luggage refund reads `_luggage`, the repricing path reads `_pricing`, and the mismatch log uses `_logger`. Elsewhere the same roles go by `_luggageRules`, `_aircraftPricing` and `_log`. Keeping two names for one service means either duplicate fields or code that breaks once the constructor is made uniform. I am settling on one set of names, `_saves`, `_log`, `_money`, `_charter`, `_pilots`, `_aircraftPricing`, `_luggageRules` and `_cancelRules`, and updating every use. I am renaming the uses rather than adding alias fields, because aliases would keep the confusion alive.

Every rename has to leave the logic alone. The null check on `_aircraftPricing`, the `BagsLeftLoyalty: < 0` pattern and the log message text stay exactly as they are. The constructor and field declarations probably also need a look so each field is declared only once. The build is the main test. Existing tests for repricing, the bag loyalty refund and cancellation refunds should pass unchanged.